Today the host can only run the match-3 scene, via `host m3`. There is no way to start the wider game from its title screen with a real save folder and click through it from the command line. Scripted or test runs need that to check saving, settings, update messages and menus. The host should offer a `game` mode that takes an optional save folder and seed, prints the screen, and then reads commands from standard input the same way m3 mode does.

Right now Main rejects anything that is not "m3", printing a one-line usage and returning 2. After starting M3Scene and printing its render, it loops over standard input. It splits each line on spaces, skips blank lines, stops on "quit", and writes whatever scene.Run returns. I want the same loop for the game, so I'll move it into a helper that takes a Func<string[], string>. M3 mode passes scene.Run and game mode passes GameScene.Run. Copying the loop would let the two modes drift apart.

The "game" check goes first in Main, before the m3 guard, and the usage text gains a second line for the new mode. Game parses --save and --seed as flag/value pairs. The loop stops at args.Length - 1, so a flag left at the very end with no value is ignored instead of reading past the array. A non-numeric seed will still throw from int.Parse, the same as I expect the m3 parser does. With no --save, GameScene.Start probably falls back to a fresh temporary folder. GameScene is static, so Start, Render and Run are called on the type. Tests should cover a first run writing the save file and settings persisting across a restart, and should check that m3 mode still behaves the same after the loop moves.